The turn-around card panel can crash or misbehave when the server's flop notice holds more items than there are cards. Reordering the selected item can then use an insert position past the list's end, and the random reveal can pick an index beyond the card array. Both should stay within bounds so the panel survives such data.

When the end notice arrives, the panel parses arrFlopItem into tempItemList and appends it to arrFlopItems. It then removes the first parsed item and reinserts it at selectIndex. After the Remove the list is one shorter, so a selectIndex greater than the remaining count makes Insert throw. In the random-reveal path, maxLen is taken straight from endNoti.arrFlopItem.Count, and Random.Range(0, maxLen) can return an index past cards.Length. The case with no notice uses 3 and stays as it is.

I plan to clamp at each point of use rather than validate the notice up front. Clamping keeps the panel working with odd data and stays local. For Insert I cap selectIndex at arrFlopItems.Count, which appends at the end. For the random index I take the smaller of the item count and cards.Length. An empty flop list still throws on tempItemList[0], and the comment should keep saying so. If cards is empty, Random.Range(0, 0) probably returns 0 and may index an empty array. Tests should cover a selectIndex past the count and an item count larger than cards.Length.